When the water table falls inside the deepest soil layer, the split comes out wrong. That layer's recorded base depth is not its real bottom. In the test data, a layer whose real base is 5 m reads as 40 m, so the portion moved below the water table is sized from the wrong depth and the resulting thicknesses are nonsense. Both layer-splitting paths need to split every layer at the water table using the layer's real extent. Repeated queries on the same context should also return the original, unmodified layers.

Both splitting routines work the same way today. They take `amount = wtLayer.BaseDepth - waterTableDepth` and round `amount * 100` into `amountInCM`, which is then subtracted from `ThicknessCM` and given to the new layer below. That works only when `BaseDepth` is the true bottom of the layer. For the deepest layer it is not: the real bottom is 5 m while `BaseDepth` says 40 m. With a water table at 3.0 m, the amount becomes 37 m. That is far more than the layer's thickness, so the remaining thickness goes negative.

I'll compute the real base as the previous layer's `BaseDepth` (or 0 for the first layer) plus `ThicknessCM / 100.0`, and take `amountInCM` from that. Thickness is the trustworthy value, so I'd rather derive the base from it than special-case the last layer. I'll leave the `BaseDepth` update as it is, because `BaseDepth - amount` still lands exactly on the water table depth. The same fix has to go into both routines, which carry duplicated logic.

The routines change the loaded entities in place. With change tracking on, a second call on the same context would probably get back those already-modified layers from the context cache. So I'll add `AsNoTracking()` to the `SoilSymbolOccurrences` load, which gives each call fresh data.

The test should call `GetCgLayers(db, 3.0)` on the same `db` after the earlier assertions. It should check that the deepest layer splits into 100 and 200 cm, which pins down both the real-base calculation and the untracked reload.